Several protobuf message properties in the `msg` namespace can be assigned but never read back: `Rate`, `GamePoint`, `ExtremeLuck`, `LotteryGiftPropId`, `LotteryGiftPropNum` and `CostGamePoint`. Game code needs these values after a message is deserialized. Examples are showing a player's game points, the cost of an action in points, or the lottery gift item and its count. Today nothing can read them. Each of these properties should return its stored value when read, the same way the other fields on these messages already do. Their wire behaviour and defaults should stay as they are.

Each of these properties has a `ProtoMember` attribute with ZigZag format and a `DefaultValue` attribute. Each wraps a backing field: `_Rate`, `_GamePoint`, `_ExtremeLuck`, `_LotteryGiftPropId`, `_LotteryGiftPropNum`, `_CostGamePoint`. But each has only a `set` accessor, so the deserializer can fill the field and no caller can read it. Any `msg.X.GamePoint` read fails to compile. Depending on how the serializer handles a member with only a setter, these values may also not be written out when serializing; that still needs a check. The fix matches the rest of the class: add `get { return this._Field; }` to each property.

I am not changing the attribute tags (2, 21, 18, 55, 56, 5) or the `DefaultValue` values. Those set the wire format, and the other end of the protocol relies on them. I am also not exposing the backing fields directly. That would bypass the property pattern the generated classes use everywhere else. `LotteryGiftPropId` is a `ulong` and the getter keeps that type. The others are `int`.

Other files probably change with this, likely the UI or game logic that now reads these values. Those call sites are where the new getters get used. They should each still get a look to confirm they read the right field. A test should build each message, set the field to a non-default value, and round-trip it through the ProtoBuf serializer. It should then assert that the getter returns the same value, including a negative number for the ZigZag `int` fields. It should also assert that an unset field reads back as its default.